Editing a JSONC settings file goes wrong around arrays. Setting a top-level key such as "scale" can overwrite a same-named member of an object inside an array. A stray closing brace inside an array hangs the editor instead of being reported. Both must behave correctly, with the malformed case failing with a FormatException.

Today JsoncMembers walks the text and records every member it reads into Values by its dotted path, and every object into Objects. An object inside an array is read through Value("") with an empty path, so its members get recorded under their bare names. For example, "scale" in pads[0] collides with the top-level "scale", and a later Set of "scale" can splice into the wrong span. Separately, Array() loops while calling Value. A token such as a stray '}' makes Value consume nothing, so the loop never advances and the read goes on forever.

I'll keep a depth counter for arrays, raised on entry and lowered at the closing bracket. Recording into Values and Objects is skipped while that depth is above zero. This is simpler than inventing indexed paths, which Set doesn't support anyway. In Array() I'll compare the read head before and after Value and throw FormatException when it hasn't moved. Tests should pin that the top-level scale changes while the array copy stays 2, and that the stray-brace input throws.